The results user controls can't carry any information about the results they show, and the ATG calculation-method handler still checks an enum member name that no longer matches the renamed methodology enum. Each results control should hold its results info, and the national-method check should use the current member.

Today the control exposes chart and table save flags plus the calculation-methodology and class-type selectors. It has nowhere to hold a description of the results it displays. Its sibling results controls are all gaining a settable ResultsInfo property. Presenters, or whatever assembles results output, can then attach that context to any IResultsUserControl the same way. This control needs the same auto-property beside its other public members. Storing it in an ordinary auto-property fits, since the control does nothing with it itself.

CmbCalculationMethodValueChanged decides whether the national method is selected by comparing against AtgCalculationMethodologyType.NationalMethod. That enum's members have been renamed, probably as part of the same cleanup that renamed AtgClassType.A to Alpha. The national case is now Netherlands2018, so the comparison has to use that member. When it matches, the label and combo for class type are hidden, and the rest of the handler stays as is. A test should check that selecting Netherlands2018 hides lblClassType and cmbClassType, and that the other methodologies show them.